Several places in this networked pickup component compare a stored player id against the local player's network id by explicitly casting the local id to long first. The casts add clutter to the ownership checks and make them harder to read. The checks should read as plain id comparisons, with exactly the same behaviour as today for holding, dragging and destroying pickups.

Four checks compare an id field against NetworkClient.localPlayer.netId wrapped in a (long) cast: the holding check during initialization, the OnHoldingPlayerUpdated hook, OnPickupDestroyed and OnDestroy. The hook takes int values, so holdingPlayerId is probably an int, and netId is probably an unsigned 32-bit id. In C#, comparing an int with a uint already promotes both sides to long, so the explicit cast repeats what the compiler does anyway. I am removing the casts rather than changing the field types. Retyping the fields would ripple into the synchronized state and the -1 sentinel that OnHoldingPlayerUpdated returns on, which is more than a readability fix needs. I should confirm the actual type of draggingPlayerId. If it is int or long, the implicit promotion still gives the same result. If it is some other type, the comparison has to be rechecked rather than assumed equivalent.

The main edge case is the negative sentinel. Under long promotion, -1 never equals a non-negative netId, so "nobody holds it" still won't match the local player. The hook returns early on -1 in any case. A test should pin down that a matching id gives the local player authority or clears the hold item, that a different id deactivates the pickup, and that -1 matches no one.